The virtual keypad's partition status rows force the partition's status list into a `Dictionary<object, ImageSource>` with an explicit cast. If the type the partition actually supplies differs at runtime, building the rows can fail or be fragile. The rows should take the partition's status collection as it is, so the keypad keeps showing partition status reliably.

In two places, the first-load loop and the per-index refresh, I build a `PartitionStatusRowViewModel` and set `CurrentStatus` from `partition.ListCurrentStatusEnum` through an explicit cast to `Dictionary<object, ImageSource>`. That cast only succeeds at runtime if the object is null or really is that dictionary type or a type derived from it. Otherwise it throws `InvalidCastException` while the rows are being built. It also hides any mismatch from the compiler.

Since no other code file changes alongside this, I am assuming `ListCurrentStatusEnum` already has a static type that `CurrentStatus` accepts. I still need to confirm that, because if it doesn't, the build will tell me. I'll assign it directly in both spots so the compiler checks compatibility and the two code paths stay identical. I'll keep the other initializers (color, name, image) as they are. A test should build rows for a partition and check that `CurrentStatus` is the same instance as the partition's list, on both the initial load and the refresh.